The tax confirmation options frame works, but its code is hard to read. The constructor and the Dispose override both use a variable named flag that says nothing about its meaning. Three event handlers each copy mState into a local of the same name, hiding the field. The component cleanup goes through an extra variable and a stray block. I want the class tidied so its intent is clear at a glance, with no change in behaviour, because it is still maintained by hand.

Today the constructor sets a local flag to true only after InitializeComponent returns, and the finally block calls base.Dispose(true) when it is still false. The Dispose override takes a bool also called flag and runs its managed cleanup when it is true. That is the standard disposing parameter. FieldChange, DocTypeVEditPanelPanelExit and DocTypeVEditPanelButtonClick each declare a local mState, cast from this.mState to TaxConfirmationOptionsState, and then null-check it. Renaming the constructor local to constructorCompleted and the parameter to disposing makes both roles obvious. Neither name leaks outside its method, so no callers are affected.

For the handlers I plan to drop the local copies and use the field directly. That only compiles if the field is already declared as TaxConfirmationOptionsState, in which case the cast is redundant. I still need to confirm the declaration. If it turns out to be a base type, I keep the cast under a non-shadowing name instead. The null check is kept, so a handler that fires while the state is unset, such as during construction, stays a no-op. Reading the field once versus twice makes no practical difference on the UI thread.

The trailing cleanup becomes a direct components.Dispose() inside the existing null check. The throwaway variable and empty block add nothing. No other file needs touching. A test should pin down three things: a failed InitializeComponent still disposes the control, each handler does nothing when the state is null, and Dispose(true) still releases components.